The grid sample canvas's options panel does not faithfully reflect the saved canvas options. When the panel loads, the summary position and add-row style it shows can differ from what was saved. The error samples appear whenever the grid already supports data error info, even when the saved "show errors" option is off. The "show group-by box" check box also stays disabled in the OutlookGroupBy view unless the saved option happens to be true, so users cannot turn it on. The panel should show exactly the saved choices and stay usable, so that style previews match what the user configured.

The loading code reads each grid setting from `CanvasBase.CanvasOptions` and pushes it into the panel's controls. For summaries, it reads `Grid_AllowSummaries`, sets `chkAllowSummaries.Checked`, and only later reads `Grid_SummaryType` directly inside the switch that picks the list index. The add-row block works the same way: it sets `chkAllowAddNew.Checked` first and then switches on `Grid_AddRowType`. Setting `Checked` probably raises a change handler that writes the panel's current state back into the options, and at that point the type combos still hold their defaults. If so, the saved type is overwritten before the switch reads it, and the panel shows a default position or style instead of the saved one.

I want the fix to stay inside the loader. I will read `Grid_SummaryType` into a local `summaryType`, and `Grid_AddRowType` into `addRowType`, in the same place where I read the boolean flags, which is before that block's check box is touched. The switches then use those locals. I could suppress the handlers while loading, but that means a guard flag threaded through several event handlers I still need to check. Snapshotting the values is narrower, and it matches how `summaries` and `addNew` are already captured. The switch mappings stay as they are: Bottom and BottomFixed map to the bottom item, and the add-row variants fold into their family item, with anything else going to index 0.

The error condition ORs the saved `Grid_ShowErrors` with `grid.DisplayLayout.Override.SupportDataErrorInfo != None`. Once the grid has any error-info support, the sample errors are injected no matter what was saved. The comment calls this intended, but it makes the option meaningless in that state. I will make the saved option the only trigger. I still need to check whether anything else depends on errors being forced on, for example whether `SupportDataErrorInfo` is set elsewhere from the same option.

In `optView_ValueChanged`, enabling `chkShowGroupByBox` also requires `Grid_ShowGroupByBox` to be true. That ties the control's enabled state to its own saved value, so a user who saved it false can never re-enable it. Enabled state should depend only on the view being "OutlookGroupBy". The checked state is restored separately. The method's else branch is already there and disables the check box in every other view.

Tests should set up saved options with each summary area and each add-row variant, load the panel, and assert the selected index. This should cover BottomFixed and the on-bottom and tab-repeat add-row variants. A test should also confirm that loading leaves the saved types unchanged. Another should save `Grid_ShowErrors` as false on a grid with error-info support and assert that no sample errors are added. A last one should save `Grid_ShowGroupByBox` as false, switch to OutlookGroupBy, and assert that the check box is enabled.